The RTF import/export code in the C1.Silverlight.RichTextBox.Documents namespace is hard to read in several places. Its local variables carry names that say nothing, such as run1/run2, cc, tmp, item2, block2 and val, and it keeps a one-use "par" temporary just to add an inline to the last paragraph. Anyone working on run reuse, hyperlink closing, list rendering, block margins or the font table has to decode these names first. I want these spots to read clearly. Behavior must stay exactly the same, because this is a readability cleanup ahead of further work on the file.

The parser and writer in this file work correctly, but the names in a few methods make them harder to follow. GetNewRun reuses the last inline if it is an empty C1Run; otherwise it appends a fresh run and can copy the style from the previous inline. The two runs are called run1 and run2, which hides the one thing that matters: one is the existing last run and the other is the newly made one. The hyperlink-closing branch holds the paragraph's inline collection in a variable named cc. It then pulls each following element out as tmp and moves it into _pendingLink, dropping empty runs along the way.

The method that builds a block's margin adds the parent block's left margin through variables named block2 and block2Margin. GetFontKey compares font-table entries against a string called val. List rendering loops over item2.

I'll rename these by their role: lastRun/newRun, inlines/inline, child, parentBlock/parentMargin and fontName. I'll also fold the single-use par temporaries into direct GetLastParagraph().Inlines.Add calls. In the hyperlink branch par stays as an assignment, because that branch uses it to hold _pendingLink.Parent. Inside that loop I keep the assignment to the outer run variable, since code after the loop may rely on it, and I'd rather not change scope in a cleanup. I'm not moving any logic into helpers or reshaping the loops. The aim is a rename only, so it stays easy to check and carries no behavioral risk.

The details need care to keep behavior identical. GetNewRun must still call GetLastInline before it checks the run text. It must still pass the original last inline, not the cast run, to CopyStyle, so the style copy also works when last is not a C1Run. In the hyperlink loop, the index must not advance after RemoveAt. The empty-run filter, "run == null || run.Text.Length > 0", stays as written. In the margin code only the Left value accumulates from the parent. Top, right and bottom keep this block's own values. GetFontKey still matches by string equality on ff.Source. The new local names must not shadow fields or other locals in their methods; "inline" and "child" need a check against the enclosing scope.

Nothing outside these methods should need to change, since all the renames are local. Existing tests should pass unchanged. If coverage is thin, the useful tests are round-trips that pin down current behavior. Several formatting keywords in a row should produce one run, not empty runs. A hyperlink that closes at a lower group level should absorb the following non-empty inlines and drop the empty ones. Nested list items should indent by the sum of the parent's left margin. A font already in the table should get its existing key back.